The Word content block refers to border styles by numeric coded names, and so does its twin FormatElement. BorderStyle cannot resolve those names today, so those references have nothing to bind to. BorderStyle should accept them as internal aliases for the existing styles: text decoration lines, selectable/editable edges, and hidden and empty cell borders. That keeps both callers working without new style values.

BorderStyle already declares its styles as static readonly values and already holds public aliases such as DashDotDot, Emboss and Engrave, which point at existing styles. ContentBlock and FormatElement name the same styles through coded identifiers like n6033 or n60E8. Each of these maps onto one style that exists: Single, ScaledDouble, Thick, BoldDotted, HeavyDotted, the dash family, WideDashed, ParallelDouble, Nil and Empty. I add them as internal static readonly aliases next to the public ones, each assigned from the real style. That way no new instance or numeric value comes into being, and equality with the named style holds. They stay internal because outside callers should keep using the readable names. I put them after the other aliases, so every field they refer to is already initialized when static initialization runs in textual order.

Some codes are skipped, for example 6036 and 6042–6047. I leave those out rather than guess at a mapping. A test should check that each coded alias is reference-equal to its named counterpart and is never null, which would reveal an initialization-order mistake. The numeric codes kept apart from SortOrder stay as they are. Whether the two callers actually use every alias still needs a look.